Three small bugs in the player view model. After seeking the processed track, its time label stays stale until playback resumes, because the timer does not tick while paused. After loading a new source file, splitting and uploading still use the previous song's processed export. And times such as 75.3 seconds show as "1:15.2" instead of "1:15.3". Each display and action should reflect the current song and the true position.

The two seek commands in the constructor call the audio engine, then set the current-time property directly so the position moves while paused. For the processed side, the label bound to FormattedProcessedCurrent does not refresh, so setting ProcessedCurrentTime probably does not notify that formatted property. The narrowest fix is to raise OnPropertyChanged(nameof(FormattedProcessedCurrent)) inside SeekProcessedCommand after setting the time. Rewiring the property setter would also work, but it could change notification order for other callers. I still need to check whether the timer tick already raises the same notification, so nothing fires twice in a way that matters.

When a source is loaded, SourceFilePath and SongTitle are replaced, but ProcessedFilePath keeps pointing at the last export. Splitting and uploading would then act on the wrong song. Clearing it to string.Empty next to the title reset lets those paths fall back to the new source until it is processed. I should confirm that every consumer treats an empty string as "not processed" and not as a path.

The time formatter computes tenths as (seconds − floor(seconds)) × 10 in double and truncates. For 75.3 that gives about 2.999, which truncates to 2. Doing the subtraction in decimal keeps the fraction exact for typical inputs, and negative inputs are still clamped to 0 first. Tests should check that 75.3 formats as "1:15.3" and whole seconds give ".0". They should also check that loading a second file empties ProcessedFilePath, and that a processed seek raises the formatted-time notification.